In the plugin host, both FetchData overloads (single node and node collection) walk up to the tree's root before restoring internal data, but they keep that root in a variable named `tmp`. The name hides what the variable holds. Rename it so the code reads clearly, with no change in behaviour.

Both FetchData overloads start from a node: the given node in one case, nodes.First() in the other. They follow Parent until it is null, so the variable ends up holding the top of the tree. That value is then passed to RestoreInternalDataRecursive, because Importer.FetchData expects the whole tree's internal data to be restored. The comment says so, but the variable is called `tmp`, which suggests a throwaway and hides that it is the root. Renaming it to `root` in both places makes the intent obvious.

I could pull the walk-to-root into a shared helper, since the loop appears twice. For now I'll keep it to a rename so behaviour stays exactly the same. The loop logic, the null check and the call order all stay as they are, so no tests need to change. This touches local variables only, so no other code has to change with it.